When the dialog works out the neighbouring bars (and, in another place, the neighbouring axes) around the current position, it sometimes picks the wrong one. The closest previous bar should be the largest value among all earlier positions, and the closest next bar should be the smallest value among all later positions. At the moment the second entry of each list is never considered. If that entry happens to be the nearest neighbour, a farther bar or axis is used instead, and the resulting limits are off. Every entry in these lists should count when the nearest neighbour is chosen.

There are six almost identical blocks: prevArr/nextArr, m_prevArr/m_nextArr, and the prevArr/nextArr pair that computes prev_axis and next_axis. Each one seeds the result with element 0 and then loops with i running from 1 while i < Length - 1, but inside the loop it reads element i + 1. So the indices it actually compares run from 2 up to Length - 1, and index 1 is never looked at. For a two-element array the loop does not run at all, and the result is simply element 0. The last element is read, so the bug is specifically that the second element gets skipped. That is an off-by-one caused by shifting both the loop bound and the index at the same time.

The fix is to use a plain scan: i runs from 1 while i < Length and reads element i. Taking Math.Max for the previous side and Math.Min for the next side stays the same. I could also just start the existing loop at 0. That would give the right result too, but it would keep the confusing i + 1 indexing, so the straightforward form reads better. Using LINQ Max/Min would also work, but keeping the explicit loop matches the rest of the file and adds no dependencies.

I am leaving the guards alone. The prevArr branches in the first and third blocks test Length > 2, while the others test Length > 0. What the earlier branches in those if/else chains do for short arrays is not something I am changing here, but the inconsistency probably deserves a look afterwards. The same copy-pasted pattern might exist elsewhere in the project, and it would be worth a search. Once the loop reads every index from 1 to Length - 1, it cannot go out of bounds for any non-empty array.

A test should build arrays where the extreme value sits at index 1, such as a previous list whose maximum is its second element and a next list whose minimum is its second element. It should check that the computed previous and next values are those entries. It should also cover extremes at index 0 and at the last index, so the bounds are pinned from both ends, and it should use a two-element next array.